The gameplay scene that the test harness builds only wires up the manager and the music, so no notes ever appear. That leaves the core of the game untested: notes coming in on their lanes from the chart, turning to the miss sprite and going away, lane keys hitting notes in the activator, and the multiplier dropping when a note slips through. The harness's gameplay scene should include the four lanes, so that tests can cover spawning, flight, hits, scoring and misses frame by frame, the way song select already is.

Right now the gameplay scene gets a GameManager with thresholds 4 and 8 and a PlaySong object, and nothing else. The appearandanimate spawners, the NoteObject notes and the tagged Activator colliders are never built, so no test touches note timing or hit detection. I want four lanes, Left, Down, Up and Right, bound to the matching arrow keys and 200 units apart. Each lane gets an end point at y -250, an Activator at y -200 with a radius-10 CircleCollider2D, an inactive note template at y 250 with an Image, a NoteObject and a collider, and a spawner whose NoteSprite, NoteParent (a Canvas) and destination are set. By my reading a note takes 500 frames to cover the 500 units to its end, stops at 450 at scale 4.5 inside the Activator, and goes 2 s after it turns to the miss sprite. I note this in a comment because the tests lean on it.

To place non-UI objects I add a small Place helper. Ui then sets world position through it and takes an x, so the lanes can sit side by side. This changes songSlot placement from local to world position. That is probably harmless if the song panel sits at the origin, but it needs a check. The status text also gains the note's scale, so frame traces show notes growing.

The tests should pin down when notes appear: none at frame 55, a single LeftNote by 65, and Left then Down by 95. A note should move down and grow, have no sprite until the miss, switch to "miss" at scale 4.5 to 4.52, and be destroyed 110 to 120 frames later. Pressing the wrong lane must score nothing and the right one 100 while hiding the note. Three hits later the score should be 500 at multiplier 2, and a note let through should drop the multiplier back to 1 without touching the score.